Where the asset pages decide whether Owner is required, the code compares the integer notify settings of an asset type (MaintenanceWhoToNotify, WarrantyWhoToNotify) against the notification recipient values. Every such comparison carries an explicit integer cast, and the same noise appears where custom field types and optional asset fields are checked. The recipient values should work directly against these integer flag fields without casts. The owner-required rule must behave exactly as it does now: the asterisk on Owner, and the validation message "Owner required", whenever maintenance or warranty notices go to the owner.

Today three places on this page apply the same rule. The asset type is loaded with AssetTypeService.Get. If TrackMaintenance is on and MaintenanceWhoToNotify has the Owner bit set, or TrackWarranty is on and WarrantyWhoToNotify has it set, Owner is treated as required. The validation path appends "Owner required" to messageBuilder and sets isValid to false. The two display paths set uxHrefOwnerPrompt or uxHrefOwner to "*Owner". Each test ANDs the integer field with `(int)AssetNotificationRecipient.Owner` and checks that the result is greater than zero.

The casts exist only because the recipient values are not plain integers at these call sites. The notify fields are already ints on AssetType. The wider effort is probably to make the recipient values, like CustomFieldTypes and the optional-field mask, directly usable as integers. After that the cast is redundant clutter, and if the type changes shape it may no longer compile. I'm dropping the cast in all three places here so the rule reads the same everywhere. The comment near uxHrefOwner says ValidateAssetFields enforces the same condition, so the three sites have to stay textually aligned. I'm not going the other way, retyping MaintenanceWhoToNotify and WarrantyWhoToNotify as the recipient type. Those fields are stored and passed around as ints, and changing them would spread much further than removing casts. I still need to check the definition of AssetNotificationRecipient. It must now support `int & Owner` with an integer result, otherwise these expressions will not build.

Edge cases: the meaning depends entirely on Owner keeping its numeric value. If it shifts, existing stored masks would silently stop matching. The `> 0` test is fine as long as Owner is a positive single bit and the masks are non-negative. Combined masks, for example owner plus another recipient, must still count as owner-notified. Other users of AssetNotificationRecipient across the project need the same cast cleanup, and some probably do the inverse check.

A test should pin down the rule with a few asset types:
- maintenance tracked with the Owner bit set requires Owner
- warranty tracked with the Owner bit set requires Owner
- the Owner bit set while the matching tracking flag is off does not require Owner
- tracking on with a mask lacking the Owner bit does not require Owner
- a combined mask including Owner does require Owner

Validation and both asterisk labels should agree in every case.